Two problems show up after selfie mode. First, once selfie mode is left (for example back to the main menus), pausing and resuming the app still changes the menus as if selfie mode were running, so the user loses their place. Second, after a fail-safe character goes into selfie mode and the user returns home, a saved character played from My Stuff no longer works as a normal draggable selfie character. Both should behave as they do on a fresh start. A failed photo upload should also share nothing and give the review buttons back after the upload time.

SelfieMode subscribes its DoOnApplicationPause handler to ApplicationManager.DoOnApplicationPause, but Disable(bool) never unsubscribes it. The comment in Disable says so, and adds that when the handler itself calls Disable, the handler unsubscribes afterwards. That covers only one exit. When the user leaves selfie mode by the Home button or by going back to the camera, the handler stays attached. A later pause and resume then runs selfie-mode logic against an app that is already on the StandardMenu, and it probably switches the menu state.

The fix is to move the unsubscribe into Disable, next to the holder cleanup, so that every exit path detaches the handler. I could instead add an unsubscribe at each caller, but those call sites are easy to miss and new ones would repeat the bug. Removing a delegate that is no longer attached to a C# event does nothing. So if the pause handler still unsubscribes after calling Disable, the second removal is harmless, and I can drop the outdated comment.

The fail-safe handoff has a similar gap. FailSafeCharacterMode passes the holder and both cameras to SelfieMode.EnableSelfieFromFailSafe and clears its own references, so DisableFailSafeMode does not destroy or reactivate them. It never clears failsafeActive, though. As far as the rest of the app can tell, fail-safe mode is still running after the handoff. That probably explains why a saved character played later from My Stuff does not come up as a normal selfie character with its DragObjectTrigger, although I still need to check which code reads that flag. Setting failsafeActive to false together with the other clears matches what the handoff means: ownership moves to SelfieMode and fail-safe mode is over.

On the test side, PlayFox currently writes the Fox save files inside its own Start call. I want the fail-safe test to save Fox when the app starts, capture a page, go into selfie mode, return home, and only then play Fox. So I split the file writing into a static SaveFox that is passed to Start, and PlayFox keeps only the My Stuff navigation. Each existing caller then starts with Start(SaveFox) before calling PlayFox. The fail-safe test continues after its texture checks. It clicks the fail-safe Selfie button, asserts that SelfieMode shows and that Holder() is the same character, then goes Home, Splash Start, StandardMenu, plays Fox, and asserts that the holder has a DragObjectTrigger.

For the pause bug, the touch test ends by opening the Standard Menu from the top menu, sending a pause and then a resume, running some frames, and asserting that UIManager.CurrentState is still "StandardMenu". That pins down the stale-subscription case directly.

I also want a test where the upload fails. It takes an AR photo and then disposes the backend partway through the test. That means the backend field can no longer be readonly, and Dispose must skip it once it is null. After Share, the test waits with zero-time frames for the log line "Upload Screenshot At Path: Upload Failed!" and checks that "Device: Share" never appears. It also checks that the Save button stays disabled at that point, which shows the failure arrives before the upload's time runs out. It then runs frames with real time until the button is enabled again, and asserts that the state is still "ShowPhoto".